The contact-card flow that adds a new contact to a group no longer builds against the current model and messaging libraries. Several names it depends on have been renamed or replaced: the temporary-contacts provider, the messenger tokens for errors and notifications, the editor's "saved" result state, and the group feature values for favourites and the default contact group. The flow should compile again and behave as before. Save errors should reach the user as errors, a successful save should announce which group received the contact, and the dialog should close with the save outcome.

Right now this view model opens a contact card, gives the editor a provider map keyed by the temporary-contacts provider, and listens for EditModeLeft. When the editor is left, any ExceptionWhileSaving is sent on the Warning token. If there is no exception and State equals SavedWithSuccess, it calls SendSavedWithSuccess. Then it sets the window's DialogResult through the Dispatcher, based on whether State has that same flag. SendSavedWithSuccess switches on the group's Features and sends a "contact added to group" message on the Information token. The text names Favorites, Other contacts, or the group's own Name.

The problem is that none of these identifiers exist any more in the libraries we build against. VDCProvider.XPTemporaryContacts is now Temporary. MessengerToken.Warning and Information have been replaced by ShowError and NotificationMessage. The editor's ResultState.SavedWithSuccess is now Save. CLSGroup.Feature.UserFavoritePrivate and UserContact are now IsFavourites and IsDefault. This is a rename sweep, not a change in behaviour.

I'll map each old name directly onto its new one and leave the control flow alone. The equality check that gates the notification stays, and so do the HasFlag check that sets DialogResult and the CheckAccess/Dispatcher marshalling. I could treat this as a chance to rethink, for example showing save errors as a softer message, but that would mix a behaviour change into a compile fix. ShowError probably matches how the rest of the UI now reports failures anyway. I should still check that the messenger receivers for the new tokens show these strings the way the old ones did.

A few edge cases carry over unchanged. The switch compares Features exactly, so a group with combined flags still falls through to the default branch and is announced by its Name. I should confirm that IsFavourites and IsDefault mean the same groups that UserFavoritePrivate and UserContact did. The existing comment already warns that a null group would throw when Features is read, and nothing here changes that. The equality check on Save together with HasFlag for DialogResult only holds together if Save is still a flag value, so I need to look at that enum.

An almost identical view model elsewhere needs the same edits, and I'll keep the two in step. The federation contact request dialog moves to the same feature and command APIs, and other callers across the solution probably need the same sweep too. A test should pin down four things. A save exception goes out on ShowError. A successful Save into the favourites group sends the Favorites text on NotificationMessage. A default group produces the Other contacts text. DialogResult is true only when State carries Save.